The AI Director reframe produces output with repeated frames where its parts join, because each part runs past its share of the source. The flat 1080p cut should have the same length as the source, without duplicate footage at the cuts, and a test should verify this.

Right now the director path cuts the equirect source into segments, one per yaw. Each part starts at i * segLen. Its duration is segLen + 0.5, capped at the remaining duration. The comment says the extra half second is there to avoid gaps. But the parts are joined end to end, so every part except the last carries about half a second that the next part repeats. The joined file ends up longer than the source and stutters at each camera move. Since each part is re-encoded from an input seek, the frames should already land cleanly at the boundaries. I'll make the duration exactly Math.Min(segLen, remaining), so the last part still runs to the end.

The current test uses Media.Equirect, which only yields one move, so it never checks a join. I'll switch it to AnalysisTests.Scenes so the director locks two moves. I'll also assert that the output's nb_frames falls between 249 and 252. That bound allows a frame or two of rounding at the join and would fail if half a second were repeated. I'll keep the 1920x1080 size check.